When a sprite's motion is limited to the vertical direction, the centre-crossing check that notifies the sprite's observer misfires: it reports crossings that did not happen or misses real ones. Vertical and horizontal restrictions should detect passing the centre equally reliably.

When `direction` is not `Directions.All` and the sprite has an observer, the code compares the new angle `pos[0]` (copied into `temp_deg`) with `old_deg`. For `Directions.Vertical` it shifts both angles by 90 so the horizontal logic can be reused. It shifts them in opposite directions, though: `temp_deg` goes up by 90 and `old_deg` goes down by 90. The two angles end up 180 apart from where they should be, so the later test for a backwards jump across 360 or for crossing 180 is wrong. The fix is to subtract 90 from both so they stay in the same frame.

There is a second fault in the normalisation. `old_deg` is moved back into 0–360 only inside the `temp_deg < 0` branch. Since C#'s `%` keeps the sign, a negative `old_deg` stays negative whenever `temp_deg` is not. Subtracting 90 makes a negative `old_deg` common, so each angle needs its own sign check. Tests should cover vertical movement where the old angle is below 90 and the new one is above it, movement that truly crosses the centre, and the horizontal case, which should still behave the same.